When test cases are imported from an Excel sheet and one column is mapped to an attribute the project does not have yet, the import has to create that attribute. What we want is exactly one attribute style field with the column's name, shared by every imported row, and each test case carrying its own row's value. Nothing currently guards this. If a change ever produced a field per row, or dropped values, users would end up with duplicate attribute definitions or missing data after an import. This scenario needs an automated test.

The import goes through `TestCaseExcelImportController.Import`, which takes an `ExcelImportInformation` describing the sheet, the parent test unit and a set of column associations. One association kind targets a test case attribute by name through `DestinationAttributeName`. The risky case is a name that does not exist in the project yet. Each row may need the field, so a naive implementation could create it again for every row, or attach it to several styles. The existing test in this class already sets `Host.CurrentInstance` to a `ProjectHost` over a temporary `ProjectFolder` and restores the previous instance afterwards. I follow the same setup so the controller resolves the right project.

I build the input in memory rather than shipping a fixture file. A `DataTable` with "Name" and "Reviewer" columns and two rows is imported into a fresh `Workbook`, whose default worksheets are cleared, on a sheet called "Cases". That workbook is saved as xlsx into the temporary folder. The header row is on and `RowCount` is 2. "Name" maps to the test case name and "Reviewer" maps to an attribute named "Reviewer". The second argument to `Import` is passed as null; it is probably an optional callback, and that still needs a look.

The test checks two things. First, I collect the fields of every style from `GetAllAttributeStyles` and assert that exactly one is named "Reviewer". Searching across all styles also catches a duplicate that lands under a different style. Second, the per-row values come back through `GetCumulatedAttributeValue` as "Anna" and "Ben". Child order is not guaranteed, so I sort by whether the title is "Logout". That puts "Wrong password" first and keeps the expected sequence stable.